The DB2 iSeries data adapters look up the transaction slot name through a VallevanTransaction type in their own provider namespace, and the Oracle adapters use an Oracle-local copy. The adapters should all use the slot name from the shared Vallevan.Data VallevanTransaction. Then every adapter on a thread reads and writes the same named data slot for ambient transactions, whichever provider namespace it comes from.

This reader does two things with the slot name. It builds its DataStore in init_reader, and when Transaction is null it pulls the transaction out of the thread's named data slot. Both places use the fully qualified Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.DB2ISeries.VallevanTransaction.TransactionSlotName. Other DB2 files reach the same name through either the unqualified VallevanTransaction or the fully qualified DB2ISeries name, and the Oracle adapter has its own Oracle.VallevanTransaction. I want one source of truth, so I point both uses at Vallevan.Data.VallevanTransaction.TransactionSlotName.

I write the name fully qualified rather than relying on a using directive. A type named VallevanTransaction in the surrounding namespace would win resolution over an imported one, so only the full name is certain to reach Vallevan.Data. I change both the DataStore construction and the GetNamedDataSlot lookup, because a mismatch between them would stop the reader from joining the thread's transaction. The sibling DB2 readers and adapters and the Oracle adapter need the same edit. Whether the old provider-local VallevanTransaction types still need to exist is worth a look. A test should open a transaction through the shared type, then check that this reader picks up that same transaction from the slot when none is set explicitly.